The meetkaart form's setup and list-filling code is hard to read and maintain. Several statements are broken across lines for no reason. The first loop over the active rows drives an enumerator by hand, wrapped in try/finally, while the identical loop for inactive rows uses a plain foreach. There are unused locals. The list view's Name is set to a differently-cased spelling of the field it belongs to. I want this code tidied so that both row loops read the same way and the control name matches its field. What ends up on screen must not change.

Right now InitializeComponent builds two ListViewGroup objects, activeGroup and inactiveGroup, and sets up gridKaartLijst with three columns, fill docking and full-row selection. It registers the two groups through Groups.AddRange. Several of these calls wrap onto a second line where the only thing on that line is a closing parenthesis or semicolon. The group constructors and the Dock assignment do this, while the AddRange array and the Font constructor are split across two lines with more than that on the second line. It is noise, and joining each onto one line changes nothing at runtime.

In the loading code, the active dataset is walked through dsActief.Tables[0].Rows.GetEnumerator(). Inside a try block, MoveNext and Current are called by hand, and each Current is cast to DataRow. The finally block does an `as IDisposable` check and disposes the enumerator. The comment on it even says this mirrors what foreach does. The inactive rows right below already use foreach over dsNActief.Tables[0].Rows. The hand-written form therefore offers nothing, and it makes the two loops look different when they are not. I'll replace it with a foreach over dsActief.Tables[0].Rows that has a DataRow loop variable. The C# compiler emits the same cast, and it disposes the enumerator in a finally when the enumerator implements IDisposable. That keeps both behaviours the old code spelled out, including disposal when building a row throws. Only the comment about disposal goes, because the construct now explains itself. The other comments stay: the one about Groups[0] depending on AddRange order, the one about subitem column order, and the one about only the first table being read.

The `lvsi` local, which holds the return value of SubItems.Add for "geneste", is never read. This is true both in the load loop and in _ReloadSelection. I'll drop the variable and keep the call. The subitem order stays circuit as the item text, then geneste, then pegnr, which matches colCircuit, colGeneste and colPegnr. In _ReloadSelection the `items` local only exists to call Clear(). Calling gridKaartLijst.Items.Clear() directly does the same thing, and the comment about clearing before a reload stays where it is.

The one value that really changes is gridKaartLijst.Name. Today it is set to "gridKAARTlijst", and I'll set it to "gridKaartLijst" so it matches the field. This is the only edit here that other code could notice. Anything that compares the control's name case-sensitively against the old spelling would stop matching, though Controls.Find and Controls["..."] ignore case and would still match. Such lookups may be case-sensitive or not, depending on the API. I still need to search the project for the old string before committing to this. Designer resources keyed on the control name would be affected too, but the resources object here is only asked for "$this.Icon", so that looks fine. The form's own Name and Text are still "gooikaartclblv", and I'll leave those alone.

There are two edge cases. First, a dataset with no tables still throws on Tables[0] before any row is added, in both loops, as the existing comment says. Second, an exception while a row is being built still propagates after the enumerator is disposed. Neither changes.

A test should load both datasets with a few rows and check four things. Active rows must land in Groups[0] and inactive rows in Groups[1]. Each item must have text and subitems in circuit, geneste, pegnr order, with whitespace trimmed. Calling _ReloadSelection twice must leave the item count equal to the total number of rows, not double it. And the control's Name must equal "gridKaartLijst".